The preview-capture startup path copies `preview` into a redundant local variable, `outputPath`, and then uses both names for the same value. The goal is a tidier path that behaves the same: the same output file, the same `.error.txt` file on failure, and the same exit code.

Right now the startup code assigns `preview` to `outputPath`. It uses that local to create the output directory, as the argument to `form.SavePreviewAsync` inside the `Shown` handler, and as the base name of the `.error.txt` file written when the capture throws. The alias adds nothing. It is never reassigned, and it only makes a reader check whether the two names could differ. I'll use `preview` directly in all three places. This fits the broader cleanup going on elsewhere, where redundant `this.` qualifiers and duplicate locals like a second `ToWriteFrame` call are being dropped.

The async `Shown` lambda captures `preview` instead of the local. I should still check that nothing reassigns `preview` before `Shown` fires, because that would change which path the capture uses. Everything else stays as it is, including the hidden window setup, `Environment.ExitCode = 1` on failure, and `form.Close()` in `finally`. A test should run the preview mode once and check that the image lands at the given path. It should also force a failure and check that the exit code is 1 and that `<path>.error.txt` exists.